In GachaRoot, two unrelated locals share the generic name `num`. One holds the remaining play count for a limited premium gacha. The other holds an index into `banners` derived from a click parameter. The name hides what each value means and makes these branches harder to read and review. I want descriptive names, with behaviour left exactly as it is.

In the premium-tab filter, `num` is the limit count minus the single-play count minus the multiple-play count times the multiple size. The gacha is added to `listGachaRare` only while that value is greater than 0. The comment above it already calls this "plays left", so `playsLeft` matches the documentation and the condition reads naturally. In the click handler, for a param from 10000 up to but not including 20000, `num` is `param - 10000`. It indexes `banners`, the entry it picks is checked against "error" and passed to `OpenPopup(15, …)`, so `bannerIndex` fits.

This is a pure rename. I keep the `> 0` comparison, the 10000 offset, the bounds and the "error" check exactly as they are. Both variables are block-scoped locals, so the new names can't clash with or shadow anything else. Doing the whole file now, rather than fixing one spot, keeps it consistent with the same cleanup in the other menu classes. No new test is needed. The existing behaviour should hold, with a limited gacha with plays left still listed and a banner click still opening the same popup.